The clear-all ("❌") branch in the P_Writing page's key handler stores the delete-confirmation answer in a one-letter local, `x`, used only once. That makes the handler harder to read. I want the branch tidied so the confirmation reads directly, with unchanged behaviour: confirming clears everything, declining leaves it untouched.

Right now the "❌" case awaits DisplayAlert with the localized "warning" and "realyDelete" texts and "ok"/"no" buttons. It puts the bool into `x` and breaks out of the switch when `x` is false. Otherwise it resets `_oldCharText`, `Lbl_input.Text`, `_lateinText` and `Lbl_latein.Text` to empty strings. The variable adds nothing: it has a meaningless name and is read only once, right away. It also takes the name `x` in the scope the switch sections share.

I will fold the awaited call straight into the condition, as `if (!await DisplayAlert(...)) { break; }`. The `!` applies to the awaited result, so the logic is exactly the same as before. I prefer this to renaming the variable because the one-line early break matches the compact style of the neighbouring cases. Nothing else needs to change. A quick manual check should confirm two things: choosing "no" keeps both labels' text, and choosing "ok" empties them.